Several local variables in the Betha v2.02 service code have names that do not match what they hold. The RPS-based NFS-e query object is called as if it were a lote query. The cancellation request is named like a consult. The signing methods call a raw UTF-8 memory stream "base64 encoded" and call the signed stream just "msg". Anyone reading or debugging the signing and send paths is misled about what each step handles. The names should describe the actual contents, with no change in behavior or in the XML produced.

This is a naming cleanup only. The query method builds a `ConsultarNfseRpsEnvio`, but its local variable is `consultarLoteRps`. That suggests the lote query, which is a separate operation in this API. The cancellation method builds a `CancelarNfse` request and stores it in `nfseConsult`, which reads like a query payload. The three signing paths, for the synchronous lote, the asynchronous lote and the single Rps for GerarNfse, each wrap `conteudoLoteXml` or `conteudoRpsXml` in a `MemoryStream` through `StringToUTF8ByteArray` and call it `xml_base64Encoded`. Nothing in these paths does Base64 encoding. The bytes are plain UTF-8 XML. The stream that comes back from `AssinaListaRps` or `AssinaRps` is called `msg`, which says nothing about it being the signed stream.

The cause is probably copy-and-paste between the methods, where names were kept from whatever the code was copied from. The cost is real in the signing code. The comments stress that the Rps signatures must come before the lote signature. Telling the unsigned input stream apart from the once-signed stream is exactly what a reader needs when checking that `AssinaLote` receives the stream from the Rps signing step and not the original one.

I'll use names that state the type and the stage. `consultarNfseRps` matches `ConsultarNfseRpsEnvio`, and `cancelarNfse` matches `CancelarNfse` and the `ws.CancelarNfse` call. For the streams, `msXml` marks a memory stream of unsigned XML and `msAssinado` marks the signed memory stream. This follows the Portuguese naming already used for `xmlAssinado` and `xmlRpsAssinado`. I'm not folding the intermediate variables into nested calls. Keeping `msAssinado` as its own step keeps the order of the two signing stages visible and leaves the "Assinatura dos Rps's terminados" debug line where it is, between the stages. I'm also not extracting the repeated stream-and-sign sequence into a helper. The sync and async lote paths differ in root element name and in how they pass the tag arguments (`_tagAssinar` and `_tagAtributoID` versus literals), and a refactor like that is beyond a rename.

Each new name has to replace every use of the old one in its method. For the query, that covers the assignment of `IdentificacaoRps.Tipo` inside the try block and the `XmlUtils.Serialize` call. For cancellation, it is the argument to `ws.CancelarNfse`. For the lote methods, it is the `AssinaListaRps` input and the `AssinaLote` input. For GerarNfse, it is the `AssinaRps` input and the `MsToString` call. These are method-local `var` declarations. The compiler will catch any stale reference, and nothing outside the methods can see these names.

The `Convert.ToSByte` comment and its catch path stay as they are. The same goes for the XPath `"GerarNfseEnvio/Rps"`, the root names passed to `AssinaLote`, the log messages and `RemoverTagXml` before cancellation. Serialization never looks at local variable names, so the request XML and signatures do not change.

For verification, the useful check is that signed output is byte-for-byte identical before and after. Any existing tests that sign a fixed lote and a fixed Rps with a test certificate should still pass unchanged. If none exist, comparing the serialized `ConsultarNfseRpsEnvio` and the signed XML from both lote paths and GerarNfse against captured output pins down that the rename is purely cosmetic.